The manual browser window gives no place to tell the user about something worth noticing during two steps: after a detail-page link is taught, and during or after the crawl. Users get the crawl status, progress and detail, and the learned-link banner, but no separate advisory about what to watch for or do next. We want a short advisory line in each of these places, shown only when there is something to say.

Right now the detail block in ManualBrowserWindow holds TeachDetailLinkBtn, DetailLinkLearnedBanner, OpenDetailBtn, ManualDetailAiStatusText and DetailColumnsList. Panel5 holds CrawlStatusText, CrawlProgressBar, CrawlDetailText and UseResultsBtn. Each of these text fields already has a fixed job. If I put advisory notes into CrawlDetailText or the learned banner, they would fight with the text the code already writes there. So I'm adding two dedicated TextBlocks, built with MakeText like the other texts. DetailLinkAdvisoryText goes right after the learned banner and before OpenDetailBtn, and it starts Collapsed so it takes no space until something fills it. CrawlAdvisoryText goes between CrawlDetailText and UseResultsBtn, so the advice sits next to the action it relates to. I'm leaving it at MakeText's default visibility. That is probably fine as long as an empty text takes little room, but it is worth a check.

Both fields are declared internal with null! next to the other controls so other partial files can set them. The code that fills them lives elsewhere and still needs to be written. It also has to clear or collapse the advisory when the user starts over with a new list or link, so old advice doesn't linger. A test should check that the detail advisory starts collapsed and that both blocks sit in their intended order in their parent panels.